The cover-art controls no longer build against the cover type enum in the interop layer. Its members now use COVERARTTYPE_-style names, so code that still says `Types.None` (and elsewhere `Front` or `CoverFront`) does not resolve. The code should be brought in line with the enum's current names. Behaviour must stay the same: the previous/next cover buttons and the copy-back after the cover dialog still need to treat "no cover kind" exactly as they do today.

In this control, `Types.None` works as a sentinel in three places. `PrevCoverButton_Click` and `NextCoverButton_Click` fall back to it through `??` when `Track` is null. They also compare against it, because the track's `PrevAvailableCoverType` and `NextAvailableCoverType` appear to return it when there is no other kind to move to. The loop that copies edited covers back from the dialog skips entries keyed by it. The enum now seems to expose only COVERARTTYPE_ names, so none of these references compile.

The member that plays the "no valid kind" role is `COVERARTTYPE_ERROR`. I'll use it in all three places, the same way the other controls move to `COVERARTTYPE_FRONTCOVER`. I could add a `None` alias to the enum instead. That would keep two names for one value, and the alias could drift from the values the interop side defines, so I'd rather keep a single vocabulary.

The risk here is a mismatch between sentinels. The button handlers only work if `PrevAvailableCoverType` and `NextAvailableCoverType` return `COVERARTTYPE_ERROR` when nothing else is available. If they return some other value, clicking would set `CurrentCoverType` to a bogus kind. I still need to look at those properties. Tests should check four things:
- clicking either button with a null `Track` does nothing;
- on a track with a single supported kind, `CurrentCoverType` stays unchanged;
- the copy-back skips error-keyed entries;
- the copy-back also skips unsupported or unchanged entries and copies only changed, supported ones.